In the ELM transmitter job list, opening the result of a version 5.0 institution job only shows the "function not yet realised" message. For tax office (Kantonssteueramt) institutions, the user should be able to open their receipt, the counts from the status answer, in a modal dialog. Other institution types can keep the current message for now.

Today, the handler for a job row's result checks the job header's AMATKELMVersion. For "5.0" it always calls AALGlobal.MsgBoxFunktionNochNichtRealisiert. There is a receipt window, WIELMQuittungView, whose Loaded and Closing events go to its view model's commands. So in this class I need an opener that takes the AOTransStrukELMJobInstitution and shows that window. The 5.0 branch then calls it only when AMATIVersicherungsArt is Kantonssteueramt. Other insurance types still get the not-realised message.

I'll build the opener like the existing result-detail opener in this class. It sends OpacityChangedUCMainModuleViewModelMessage with the current opacity, then creates the view. If XAML hasn't supplied a WIELMQuittungViewModel as the DataContext, it creates one. It sets StartELMJobInstitution and the owner, centred on the main window, and passes the window to the view model as StartOwnerWindow. It shows the dialog modally and calls AOCleanup afterwards. Exceptions are logged through AALGlobalLog. The opacity is reset to 100 in a finally block, so a failed dialog doesn't leave the main window dimmed. A test should check that a tax-office row with version 5.0 reaches the receipt, and that other rows still get the message.